The coroutine in MainMenu that slides the daily quest panel names its destination parameter `toPos`. The name is awkward and its doc comment just echoes it. The parameter should get a clear name so the coroutine reads plainly. This is part of a wider naming cleanup across the UI scripts, and behaviour must not change.

`LerpTo(float duration, Vector3 toPos)` reads the daily quest `RectTransform`'s `anchoredPosition` as `originalPos`. It then advances `t` by `Time.deltaTime * rate` each frame and sets the position to `Vector3.Lerp(originalPos, toPos, t)` until `t` reaches 1. After the loop it snaps to `toPos`, because the last step usually overshoots. The name `toPos` is the only issue, and the matching `<param>` doc line has to follow it. I'll rename it to `target`, which says what it is next to `originalPos`. I'll update all three uses: the parameter, the `Lerp` call and the final snap.

Since this is a positional parameter of a private coroutine, callers using `StartCoroutine(LerpTo(...))` are unaffected. A named-argument call `toPos:` would break, so a quick search for one is worth doing. No logic changes, so the existing behaviour is what a test should pin down: the panel finishes at exactly the target position after `duration`.